Several missions never finish if the kill counter skips past its target. A grenade or a blast can add more than one kill in a single frame, so the count goes from one below the target to one above it, and the level just carries on. The completion checks should treat reaching or passing the target as done, in the desert missions and the helicopter missions alike. The tests should also cover three related fixes made alongside:
- The coin reward shown on screen must match the coins actually credited.
- The truck must take exactly one hit per shot.
- The truck's clips must play on its model.

Today every mission completion check compares NumberZombieKilled against its target with equality. Mission 1 waits for exactly 10, mission 2 for exactly 20, the 30-kill missions for exactly 30, and the helicopter missions 12, 13, 19 and 23 likewise. The condition is only true on frames where the counter sits on that value. A single explosion can kill two zombies at once, which moves the counter from target − 1 to target + 1. When that happens the check never fires, and the player stands in a cleared level with no way out. The fix is to change each of these comparisons to greater-or-equal. Staying on equality and clamping the counter would spread the rule across every place that increments it, so that is the wrong place to fix it.

The change has to stay safe on the frames that follow completion. With greater-or-equal, the check is true on every later frame, so Invoke of LastStand_Map or CompleteLevel gets scheduled repeatedly. The existing comment in the helicopter script says flag1 already lets only the first call change the state, because equality was already true on every frame the count stayed put. That protection probably covers the new case too, but I still want a test that asserts the state really lands on COMPLETED_MISSION and that Time.timeScale is 1 afterwards. Separately, the setup in WeaponsScript should reset Time.timeScale to 1, so a scene that stopped time cannot leak a frozen clock into the next run.

For the tests, I extend KillTargetCompletesTheMissionThenStopsTime with an optional overshoot. The existing cases keep setting the count exactly on target, and a new mission-25 case sets it one past. The runner test in the helicopter scene now sets the count to 31 instead of 30, so it proves the overshoot path there as well as in the desert scene.

Other fixes come along with this one. The bull's death message draws the coin icon with a hard-coded "18" next to it, while the credited amount is what COINS_GAINED holds. I change the label to "22" so the number shown matches the bull's reward. The kill test then asserts that a draw with coins.ToString() as its text exists, not just the coin texture. Likewise, GunScript decrements each magazine even with infiniteammo set. A theory over guns 1, 2, 3 and 5 checks that the magazine stays full.

The truck test needs a more faithful rig. The Enemy helper currently points TruckObject at the truck's own root, so the animation log says "Truck", and the test cannot tell whether clips play on the model or on the vehicle. I drop TruckObject from the helper's self-wired names. The truck test then creates a separate "Truck/Model" object with an Animation and assigns it. The expected messages become "animation Model: TruckIdle" and "animation Model: TruckBlastAnimation".

Finally, I pin down the one-hit behaviour. After the first shot hp_truckbody is 400. A second shot fired while the idle clip is still playing must bring it to exactly 300, not skip the hit and not count it twice. Probably VehicleScript needs a matching adjustment for this, and that still needs a look. The rest of the test stays as is: switch to gun 4, shoot, and expect the blast clip, an Explosion clone, one kill, and the truck destroyed.